In the item transaction summary report, refreshing the report several times leaves each earlier Crystal report document open, so resources build up over a session. Also, when opening the detail view by double-clicking a grid row fails, the error is silently swallowed. The user should see what went wrong.

Each refresh builds a new ReportDocument, sets its data source, and assigns it to rptView.ReportSource. The document that was bound before is simply replaced and never closed or disposed. Crystal documents hold native handles and temp files, so they pile up. Before assigning the new one, I'll take the current ReportSource as a ReportDocument. After the viewer points at the new report, I'll Close and Dispose the old one. Freeing it afterwards, not before, means the viewer never holds a disposed document. The first load has no previous report, so the null check covers that.

In the double-click handler, the catch block is empty and only the finally resets the cursor. Failures such as a null CurrentRow or a null cell value vanish without a trace. I'll name the exception and show ex.Message in a MessageBox titled with GV.MsgTitle. The finally stays as it is. I'll update the comment to match. A test should refresh the report several times and confirm the earlier documents are released.